Interpolation code across the project casts both operands when it divides a loop index or count by a length, such as `(float)i / (float)(baseToTipBones.Length - 1)`. The second cast does nothing, since one float operand already makes the division floating point. It adds noise and hides intent. Tidy these expressions so they read simply and behave exactly as they do now.

In the tongue code, three loops place the bones by lerping between two positions with a parameter `(float)i / (float)(baseToTipBones.Length - 1)`. One loop stretches toward the tip with a wobble, one snaps straight to `endPos`, and one retracts from `endPos` to the tip. Casting `i` to float already forces floating-point division, so casting the denominator as well adds nothing. I drop the denominator cast and keep the numerator cast. The numerator cast is the one that matters: without it the division is integer division and the parameter collapses to 0 or 1.

The result is identical. The int is promoted to float implicitly. If the chain has a single bone, `Length - 1` is zero. The loops start at `i = 1`, so with one bone they never run and never divide. The same cleanup goes in the other files that follow this pattern, such as the gaze line, part cost, arrow spread, rage shots and spear projectiles, including the redundant casts on plain Lerp and Evaluate arguments. Existing tests or play checks should show the same bone positions before and after, especially at `i` equal to `Length - 1`, where the parameter must be exactly 1.